When Android recreates the activity, and with it the App, after a cancelled sign-in, and the user then signs in, the app never reaches its main page. The sign-in message only acts on the first App instance, so the recreated app stays stuck. Signing in after recreation should open the current app's main page.

EnsureAuthentication guards the subscription with a static IsSubscribedToAuthenticationChanged flag. SubscribeToAuthenticationChanged registers with MessagingCenter using `this` as the subscriber, and the handler calls NavigateToMainPage on that captured instance. When Android recreates the App, the flag is already set. The new App never subscribes, and the old subscription navigates the discarded App. The recreated app's MainPage therefore never changes.

Subscribing per instance would leave duplicate handlers behind. Instead I keep one process-wide subscription keyed on typeof(App), and the handler acts on ((App)Current). Logout resets the flag, so a later App might subscribe again. To avoid a double subscription, SubscribeToAuthenticationChanged unsubscribes first, and UnsubscribeFromAuthenticationChanged uses the same typeof(App) key.

The test starts with a cancelled sign-in and sets RM_SIGNIN_USER to alice. It then recreates MainActivity through Instrumentation and waits for "[sign-in] alice". Finally it asserts that Application.Current.MainPage becomes a NewMainPage.